The challenge modes (memory road, unlimit fight, advance trial) do not use the enemies the server sends for a stage. Each fight is a timed "Hold out for 10 seconds" round that the player wins just by waiting. That is not how these modes should play. The stage's enemy should appear with the server's attributes, the condition should be to defeat all enemies, and the win should come from striking the enemy down. The result should then offer the fight's damage statistics. The tests for these three modes need to follow the fight through, from the enemy's arrival to the win.

Today the memory road and advance trial tests press Fight and check for "label Condition: Hold out for 10 seconds". They then wait up to 2000 run ticks for the screen to start with "scene: ChallengeResult". The test for the memory road also checks that ReqStartMemoryRoadBattleMessage was sent. The test for the advance trial checks for ReqStartAdvanceTrialBattleMessage. The unlimit fight test only checks for BattleMainHudPanel and ReqStartUnlimitFightBattleMessage. None of them ever sees an enemy, so they prove only that a timer runs out. That matches the game: the server's stage enemy is ignored and every one of these fights is a survival round.

Once the fight spawns the stage's enemy and is won by defeating it, that test is wrong in two ways. The condition text becomes "Defeat all enemies". The result no longer arrives by waiting, because the character has to deal the damage. So each test has to check that the enemy is on screen and then drive the attack. For the memory road and unlimit fight the enemy is Rin (actor Rin001). For the advance trial it is the trial's boss, Kaito (actor Kaito001).

For the striking I want the same step the other fight tests use, a Strike call that takes the screen text to wait for. In the arena, rob and instance tests it replaces the old bare RunUntil waits on the result. It probably keeps attacking until that text shows, so all the fight tests read alike and none of them carries its own loop of taps. I could instead just raise the timeout and let the enemy die somehow, but that would prove nothing about the player winning the fight.

The actor checks end in a space, "actor Rin001 ", so that they match the actor entry itself and not some longer name. For the memory road I also want to pin down the new damage statistics. The result should now list a Damage button after OK. Tapping it should show Ichiro at Lv.5 with 300 damage and a percent of 1, and Rin at Lv.0 with 0 damage and a percent of 0, followed by "label Injured: Fell after ". I match only that prefix, because the time she falls probably varies from run to run. The panel may need a few ticks to fill, so I wait up to 100 ticks for Ichiro's line before checking Rin's. I close it with BtnClose before tapping OK.

After the win, the existing checks carry over. For the memory road, the reward counts x600 and x1 and the return to "Gold: 200 to claim (600 in all)" stay as they are. For the unlimit fight, the x800 reward and the return to Rin's preparation with her luck description stay. For the advance trial, the x300 reward and the return to Stage 3 with "Recommended power: 42" and "Stars: 3/6" stay. The header comment and the inline comments should stop saying "held out" and describe the fight against the stage's enemy.

Other tests need the same treatment, and I expect to adjust them alongside these. In the arena and rob tests the team fights are now won by striking. The instance tests should see the boss actor first. For the destiny test, the loss path should reach the lose panel's Again button and fight again. Whatever part of the game builds the enemy from the server's stage data also still needs a look. The level and name shown for Rin in the statistics depend on it.